This data-model file needs access to helpers in Dalvato.Go.Common.Helpers, but importing that namespace probably makes the short GenericSettings reference ambiguous, so the file stops compiling. The file should build with the helpers available. Resource-value-changed notifications must keep their current timeout behaviour: inline below a non-positive timeout, otherwise in a bounded Activity.

Right now the notification path reads GenericSettings.GenericSettings.ResourceValueChangedTimeout twice, relying on the using for Dalvato.Go.BusinessObjects.Settings to resolve the first GenericSettings. When the timeout cast to TimeSpan is less than or equal to TimeSpan.Zero, Do_FireResourceValueChanged runs on the current thread. Otherwise an Activity is created with that timeout and executed. Once I import Dalvato.Go.Common.Helpers, the bare GenericSettings probably also matches something there, so the compiler can no longer pick one.

I could add a using alias or write global::Dalvato.Go..., but the file already sits under Dalvato.Go.DataAcquisition.Engine.DataModels. That means BusinessObjects.Settings.GenericSettings.GenericSettings resolves through the enclosing Dalvato.Go namespace, which is the shortest unambiguous form and needs no new alias. Both uses have to change together, the inline-versus-Activity check and the Activity's timeout argument, or the build still fails. Other files that gain similar usings probably need the same check. A test should confirm that a zero or negative setting still fires listeners synchronously and a positive one still goes through the Activity.